Two level behaviours are not pinned down. First, when a gadget's predecessor is still playing its animation (for example a key's door still opening), tapping that gadget should do nothing. Gadgets that do not depend on that event, such as a coin already in sight, should stay usable. Second, finishing a level and moving to the next should show exactly one interstitial ad.

The level tests build a scene with FingerGestures, GameFunctions and CBridge, but no ads controller. So the completion test checks only the analytics event and the scene change to Level_04, and cannot see whether an interstitial is requested. I will add a GleyAdsController to the setup. The completion test then asserts that the log has exactly one entry ending in "showInterstitial", which rules out both a missing ad and a doubled one. I still need to check how that controller logs under the test host.

For gadget ordering, I build Level_01 with Key, Box and Coin. I give the key HasAnimation and a GadgetAnimation whose clip lasts 10, and I move the coin so it is in sight from the start. After I take and use the key, tapping the box while the door is still opening must leave M.Showing false. After going back and running 1.5 seconds, the key's animation is still far from done, yet tapping the coin must show M. That is the edge case: the wait should apply only to the gadget right after the animating one, not block every later gadget. The production gating probably lives in the gadget-handling code and needs a look, so the new test fails if the block is missing or applies too widely.